Local variable names across the protocol code are vague or misleading. For example, the NetLink send loop calls an outgoing queued command `msg`, as if it were a received message. These names should say what each value holds, so the loop and parsers are easier to read and review, with no change in behaviour.

The send loop dequeues a string from `_commandQueue` into `msg`. It compares that string with `Encoder.StartDataCommand`, `ConfiqRequestCommand` and `StopDataCommand` to arm the matching timer and flag, then passes it to `Connection.Send`. The value is always one of our outgoing commands, never a reply. Naming it `msg` blurs it with the incoming `NetLinkConfigMessage` and PbMuPresence messages that the parsers build, so I am renaming it to `command`. The other local names in this loop already fit, and a single local rename is the smallest clear fix. The nearby vague names get the same treatment: `pathes` becomes `octets`, `m` becomes `message`, `msgLength` becomes `byteOffset`, and `s` and `message` in the config parser become `line` and `fields`.

Nothing else changes: the comparisons, the flag assignments, the timers and the order of operations stay as they are. The build is the main check. A test should still show that dequeuing `StartDataCommand` arms `_dataStartedTimer` and clears `_isDataStarted` before the send.